Query-string parsing breaks values that contain an encoded '&' or '='. A value like "x%26y" is split as if it were two separate pairs. Encoded separators should stay inside the key or value they belong to, so that callers get the text that was actually sent.

Right now the code takes the text after the first '?', or the whole string when there is none, and unescapes it all with Uri.UnescapeDataString before splitting on '&' and then on '='. Unescaping first turns %26 and %3D back into real separators, so "a=x%26y" turns into a pair with key "a" and value "x", plus a stray pair with key "y". The order is wrong: the raw query has to be split first, and each piece unescaped afterwards.

I'll split the raw text on '&', split each pair on '=', and unescape every part. I use a LINQ Select for that, so I still need to check that System.Linq is imported in this file. The empty-string key from a trailing '&' and the rule that the first duplicate key wins both stay as they are. A test should show that "a=x%26y&b=1" gives a="x&y" and b="1", that "k=p%3Dq" gives k="p=q", and that an encoded key is decoded.